When a graph's frame data is read for a marker, the simulation is resumed and then suspended again. If anything fails in between, the simulation stays resumed. That can happen when reading a frame's transformation array, when computing the plot value, or when two frames map to the same time and the result dictionary rejects the duplicate. The assembly is then left in a state the rest of the tool does not expect. The simulation should always be suspended again before control leaves this method, whether it returns normally or throws. Sibling graph readers for joint forces and torques need the same guarantee.

Right now the method gets the assembly's Simulation and SimulationSettings and calls ResumeSimulation. It reads No_Of_Frames, Time_Start and Time_End and works out an evenly spaced timeStep, which is zero when there is one frame or none. It then loops a short counter from 1 while it stays positive and not above noOfFrames. For each frame that passes CheckFrame, it computes the time, fetches the transformation array, computes the plot value and adds the pair to resultDict. SuspendSimulation only runs after the loop finishes. The comment above the resume even admits that an exception leaves the simulation resumed.

Several calls inside the loop can throw. The likeliest are Dictionary.Add on a duplicate time, plus GetTransformArrayFromWrapObj, GetGraphPlotValue and CheckFrame itself. Any of them skips the suspend. The fix is to move everything after ResumeSimulation into a try block and call SuspendSimulation in a finally. I keep the resume outside the try on purpose. If ResumeSimulation itself throws, I don't want to suspend something that never resumed. Catching and swallowing exceptions would hide real failures from the caller, so I only need cleanup, not handling. Wrapping just the loop would leave the settings reads unguarded. Those reads happen after the resume, so they belong inside too. The return of resultDict stays after the finally, so a normal run behaves exactly as before. The comment gets updated to say the suspend also happens on an exception.

The edge cases keep their current behaviour. Zero frames still skip the loop and return an empty dictionary. One frame is still plotted at timeStart. Frames rejected by CheckFrame still add no entry. The short counter's positive check still ends the loop once it wraps round.

The joint force and torque readers and the damper torque reader have the identical resume, loop and suspend pattern. They should get the same try/finally so that every graph path cleans up the same way. Any further callers of ResumeSimulation probably deserve a look as well.

A test should use a simulation double that records resume and suspend calls. It should force a throw inside the loop, for example with a duplicate time or a failing transform fetch, and check that suspend ran exactly once and that the exception still reaches the caller. A normal run should also show one resume and one suspend, with unchanged results.